The Redis client pool class is full of misleading and misspelled names that make it hard to read and maintain. The pool-creation method is named after Thrift even though it builds a pool of Redis clients. Local names such as "velityItems", "isSucces" and "thirtinfo" and the method "DestoryInstance" are typos or leftovers. The push helper's parameter is called "transport". I'd like the names cleaned up so they describe what the code actually does. Behavior must stay exactly the same: borrowing, returning, expiry reclamation and client creation should work as they do now.

The pool keeps idle RedisClientInfo objects in objectPool and tracks borrowed ones in activedClients. When BorrowInstance sweeps activedClients, it collects entries whose delayTime is at or before DateTime.Now so their slots can be reclaimed. It then tries objectPool.TryPop and loops until it gets a non-null client. On return, an instance that is no longer in activedClients, or that arrives when objectPool.Count is already at or above config.MaxPoolSize, gets disposed instead of pushed back. All of that logic is sound. What hurts is the vocabulary around it. CreateThriftPool, the transport parameter and thirtinfo look carried over from a Thrift connection pool. velityItems, isSucces and DestoryInstance are misspellings. A reader has to translate each one back to its meaning.

I'm choosing plain renames over any restructuring. The names become CreateObjectPool, expiredItems, isSuccess, instance, clientInfo and DestroyInstance, each matching what the thing holds or does. In CreateInstance I'll also assign the new RedisClient straight to clientInfo.client instead of through the temporary cm. That drops a variable without changing the constructor arguments, the lastActiveTime and hashId assignments, the count increment or the catch path. I'm deliberately leaving activedClients and config.initalDb alone. activedClients is a field that may be referenced elsewhere in the class. initalDb is a member of the config type, so renaming it reaches beyond this file, and I'm keeping that out of this change.

Every renamed method is private, so the only call sites are inside this class. That covers the constructor's call to the pool creator and the return path's call to the destroy helper. I still need to check the rest of the file for any other caller of CreateThriftPool, DestoryInstance or PushObject, so nothing is missed. No public surface changes, and no other file should need edits, though a quick project-wide search for the old names is cheap.

Since behavior is meant to be identical, any tests should confirm that nothing moved. A borrowed client is returned to the pool and can be reused. An expired borrow is reclaimed without disposing the client while it is still out. A late return of that client, or a return when the pool is at MaxPoolSize, disposes it. The creation count still goes up by one per new instance.